Inventory transaction tests are unreliable because of how test services are wired. When a test builds an InventTransService, the inventory service inside it builds its own LotService on a fresh LotDAL. LotService keeps its DAL in a static field, so whichever LotService is built last decides which DAL every lot lookup uses. The lot data a test sets up can then be silently replaced, and assertions about lots check the wrong store. Each test needs one consistent lot data store across all the services it builds, so lot behaviour can be checked reliably.

Today NewInventTransService takes a LotDAL and hands it to the LotService it builds directly. It also calls NewInventoryService(inventoryDAL), and that helper builds a second LotService on a brand-new LotDAL. LotService stores its DAL statically, so whichever constructor runs last wins. The InventoryService is created as an argument after the transaction service's own LotService, so the fresh, empty LotDAL probably replaces the one the test configured. That means lot reads or writes during a transaction may go to a store the test never sees.

I could make LotService stop using a static field. That is the real design smell, but it reaches into production code and may affect other callers that depend on the shared state, so it needs a separate look. A narrower fix stays inside the test helpers: NewInventoryService takes the LotDAL as a parameter instead of creating one. NewInventTransService then passes its own lotDAL through, so both LotService instances point at the same object and construction order no longer matters. I will add a comment at the helper explaining the static field, because otherwise the extra parameter looks pointless.

Every caller of NewInventoryService has to change. The filter test only checks the arguments passed to InventoryDAL and the rows returned, so giving it a new LotDAL() keeps its behaviour the same. Any other callers in the file need the same update. The tests should show that when a transaction touches lots, the LotDAL the test passed in is the one that records the calls or holds the data. One remaining risk is that the static field still leaks between tests, so tests running in parallel could interfere with each other. That probably needs its own check.